When the thermal calculator opens, restoring the saved sensor type resets the sensor selection to that type's default. The user's previously stored sensor should be what appears on load. Their choice should persist across sessions and not silently revert.

During initialization, assigning liElecType.SelectedIndex from ThermalSettings.iSensorType can raise liElecType_OnOptionsSelectedChanged. That handler replaces the sensor with the type's default. The current comment says the stored sensor is applied afterward so it wins. In practice the handler's side effect still clobbers the stored sensor name, so the restored selection ends up as the default. I'd rather not rely on ordering or add a "loading" flag checked inside the handler. I will unsubscribe the handler just before setting the index and resubscribe right after, so restoring the type has no side effect. The stored sensor is then applied further down, as it is now.

The handler must be reattached, or later user changes to the type won't update the sensor. I'll rewrite the comment to match. A test should load settings with a non-default sensor for a given type and check that it survives initialization. It should also check that changing the type afterward still resets to that type's default.